The On hook stubs for the desert hive no longer build. The hook delegates and the hook events for DesertHive sit in separate files, but each file declares its own separate DesertHive class. The same happens for the nested Cluster, Block and ClusterGroup stubs. Mods need to attach handlers through one On.Terraria.GameContent.Biomes.Desert.DesertHive type, so the events and delegates should combine into that single type and keep the names mods use today.

This file declares `DesertHive` as a plain `public static class`, with nested static classes `Cluster`, `Block` and `ClusterGroup`. Those hold the `orig_ctor`/`hook_ctor` delegates and the `ClusterGroup` factory hooks. Another file declares `DesertHive` again in the same namespace. That file holds the `AddTileVariance` event, which goes through `HookEndpointManager.Add`/`Remove`, and it currently also defines the `hook_Place`/`orig_Place`, `hook_PlaceClusters` and `hook_PlaceClustersArea` delegates. Two non-partial declarations of the same type do not compile. I could rename one class, but that breaks the fully qualified names that handlers are written against. I could fold everything into one file, but that undoes the split between delegates and events. Marking every declaration `partial` keeps both the names and the layout.

I also make the nested `Cluster`, `Block` and `ClusterGroup` partial. Another file probably declares them too, for example for constructor events, and I need to confirm which ones. Every part must stay `static` as well as `partial`. Once the parts merge, a member defined in two of them is a duplicate-member error. So the `hook_Place`-family delegates come out of the events file, and I need to check that each delegate ends up defined in exactly one part. Otherwise the events' `hook_` types won't resolve. A test should pin down that the assembly has exactly one `DesertHive` type in that namespace. It should also attach a handler to `AddTileVariance` and detach it again, so the add and remove lookups are shown to resolve the same method.